The Project Explorer tool window's export metadata uses creation-time, creation-mode and location values that don't match the enum members the rest of the codebase now uses. The window should be created when the user asks for it, open pinned, and dock at the bottom left, consistent with the other tool window exports.

Right now the Project Explorer tool window is exported with DefaultCreationTime set to ToolWindowCreationTime.OnDemand, DefaultCreationMode set to ToolWindowCreationMode.Default and DefaultLocation set to ToolWindowLocation.BottomLeft. Elsewhere the export definitions are moving to UserRequested and OnApplicationStartup for creation time, and the other project panes already use ToolWindowCreationMode.Pinned. So OnDemand is probably not a member of the enum anymore, and this attribute needs to follow. I'll switch it to UserRequested, Pinned and BottomLeftDock. That keeps the window user-requested, as before. The pane will open pinned rather than in default mode, docked at bottom left.

ForceOpenPinned stays false, and Weight and AssociatedDocumentType stay as they are. I still need to confirm that BottomLeftDock exists in ToolWindowLocation and that the generated export dictionaries agree with these attribute values. A test should check that the exported metadata resolves to these three values.